The dossier project builder (TmrProjetDossier and its factory) does not compile. The class body uses a dossier list field that is never declared, and its factory refers to a static member that does not exist. The unit needs to build so the project builders can be used again.

TmrProjetDossier derives from mrProjetBuilder.TmrProjetBuilder, and its code uses FmrDossierList without declaring it. The class's field section was never carried over, so the compiler cannot resolve the name. I will declare it as protected internal, typed as mrDossier.TmrDossierList. That is the same name, type and visibility that TmrConnexion is getting for its own dossier list, so code that reads one against the other stays consistent. I use fully qualified global:: names so that nothing clashes with the names inside the namespace. TmrDossierList is a new type, and its typed indexer and GetByNom return TmrDossier, so the existing uses should type-check without casts.

The factory TmrProjetDossierFactory also needs a public static field of its own type named giz. The name is unclear, but it is probably what unit setup code assigns to and reads from, so I keep it exactly as written rather than rename it. I still need to check its other uses and whether it has to be set before first use. The constructors and the rest of the class stay as they are. The main test is that the unit and its callers compile. A check that the dossier list field holds a TmrDossierList, with items read back as TmrDossier, would cover the field.